The scale-info dialog works, but its code is hard to read and maintain. The save event is wired through a hand-written, synchronized add/remove pair around a private delegate field named `bk`. Locals in the save and load handlers have opaque names like `flag`, `str`, `str2` and `num2`. The designer setup builds decimal limits through throwaway arrays with hex literals such as 0x1f41. Please clean this up so the form reads like ordinary WinForms code. Users of the dialog, and code that subscribes to `OnSaveScaleInfo`, must see no change in behavior.

At present, FrmScaleInfo exposes OnSaveScaleInfo through explicit add and remove accessors. Each accessor is marked MethodImplOptions.Synchronized and folds the handler into a private field, bk, using Delegate.Combine or Delegate.Remove. btnSave_Click checks bk for null and then calls it with _scaleInfo and _frmStatus. This is just a field-like event written out by hand, plus a lock on the form instance. Subscribers probably attach on the UI thread before ShowDialog, so that lock buys nothing. A plain field-like event gives the same subscribe, unsubscribe and invoke behavior in one line. The compiler-generated accessors are thread-safe in their own way anyway. With the accessors gone, the System.Runtime.CompilerServices using goes too, and btnSave_Click raises OnSaveScaleInfo directly, keeping the same null check.

In btnSave_Click, flag, str and str2 are declared at the top of the method but only used inside the duplicate-check block. I want them declared where they are used and named for what they hold: duplicate, key and otherKey. The key logic stays exactly the same. It joins the ScaleID text with the trimmed CWANID and store ID using commas. Other records substitute an empty string for null or empty values. Records whose DeviceID equals the one being edited are skipped. The comparison is ordinal string equality. Renaming must not touch the trimming or the empty-string fallbacks, because the existing comments document that behavior.

The DecimalDigits assignment currently wraps the value in new int?(...). An implicit conversion from int to int? does the same, so I can drop the wrapper. In the load handler, num2 becomes decimalDigits, and its initializer changes from new decimal(2) to the literal 2. The TryParse out variable num3 is never read, so it becomes a discard. The flow stays the same: a parse failure breaks out of the loop and leaves the default, and a success calls decimal.Parse on the same string. It parses twice, but I'm not changing that here.

In InitializeComponent, each NumericUpDown limit goes through a named int array, which is then passed to new decimal(int[]). I'll inline those arrays and write the hex values in decimal. The values must match exactly: 0xffff is 65535, 0x1f41 is 8001, 0xbb9 is 3001, 0x7fffffff is 2147483647, and the 10 and 2 for decimal digits stay as they are. The order of assignments matters, because NumericUpDown clamps Value against Minimum and Maximum. So I keep Maximum and Minimum set before Value, as they are now.

The many base.X references to Close, DialogResult, Controls, FormBorderStyle, Load, SuspendLayout, ResumeLayout and similar can become this.X. FrmScaleInfo overrides none of these, so both forms resolve to the same members. I should check that no member in the class hides them, although the class declarations don't suggest one does.

Nothing else in the project needs to change, as long as callers only subscribe with += and -=, which is all an event permits from outside. A test should cover three things. First, a subscribed handler receives the scale object and status string once when save succeeds, and the dialog result is OK. Second, saving with no subscriber still sets DialogResult to OK and closes the form. Third, a record whose ScaleID, trimmed CWANID and trimmed store ID match another record's is still rejected, while re-saving the record being edited unchanged still succeeds. It also helps to confirm the port defaults (8001 and 3001) and the decimal-digits maximum of 10 on a freshly constructed form.